The test helper that redirects the player's data folder and working directory to a temporary folder is meant to take effect as soon as the test assembly loads. Any test, in any random order, may reach cached paths through the code it calls. Today the load-time hook is an empty method, and the real setup happens only as a side effect elsewhere. The setup should plainly run at load.

Right now `TestData` has a static constructor that sets `EngineHost.DataFolder` to the Data child of `Folder`, creates that directory and moves `Environment.CurrentDirectory` there. There is also an empty `Setup` marked `ModuleInitializer`. The folders get set at load only because calling a static method on a type with an explicit static constructor should run that constructor first. That is an indirect guarantee. Someone who sees an empty method may delete it, or someone may turn the constructor into field initializers, and then the setup would probably become lazy again. A test that never touches `TestData` could then reach `CommonVariable` first, and it keeps the first value it computes, which would be the real paths.

I'll move the three setup statements into `Setup` itself and drop the static constructor, then update the summary to say the folder is set up as the assembly loads. `Folder` stays a static readonly field. Its initializer still runs before `Setup` reads it, so the order holds. A useful test calls no `TestData` member, reads a `CommonVariable` path, and checks that the path falls under `Folder`.